Reading the active profile and the user's culture is scattered today. This VAT-rate view model goes through the caching manager, while other screens use a helper, the module manager or the app context store. The profile type also clashes by name in some files. All screens should get the active profile and culture from the one profile manager, with the profile type named without ambiguity. That way profile handling behaves the same everywhere and can be reasoned about in one place.

This view model reads the active profile and culture through `_cachingManager`, in three places. One is the category-loading path, which sets `UserProfile`, returns early when it is null, and then filters `_CustomVATRateCategoryRepository` by `IdProfile == UserProfile.IdMaster`. Another is the deductible-rate branch, which parses rate text in the user's culture. The third is `ShowRatesHelp`. Other view models and managers are moving to `ProfileManager`/`_profileManager` for `GetActiveProfile`, `GetCultureInfo` and `GetActiveUserId`. So I'm pointing these four calls at `_profileManager` too. I'm not adding a wrapper over the caching manager, because a wrapper would keep two sources of truth. This assumes `_profileManager` is available here. I probably need to check that it is injected or inherited from the base view model.

`Profile` becomes ambiguous once another namespace with a `Profile` type is in scope. So I'm qualifying the field and the `UserProfile` property as `DTO.Profile`, which matches what the managers and notification view models now do. The behavior should stay the same. A null profile still leaves the list alone, and rates are still parsed with the returned culture. The deferred `customVatRates` query still re-filters on each use, so the culture it captures matters. A test should check that categories are filtered by `IdMaster` of the profile the profile manager returns. It should also check that a comma-decimal culture parses rates as before, and that a null profile leaves the list unchanged.